When a curve's StartPoint or EndPoint is set, only the control point list changes. The auxiliary line segments drawn alongside the control points still show the old endpoints, and any cached distance or length data goes stale. The same stale cache can follow a curve after it is copied from another one. Moving an endpoint or copying a curve should leave the auxiliary line and all derived measurements consistent with the new geometry.

Right now the StartPoint setter writes controlpoints[0] and the EndPoint setter writes the last control point. Both are wrapped in IvProp0/IvProp1 notifications. Neither touches auxiliaryline, which is a CADSequence whose items connect consecutive control points. Neither invalidates the distance counter. The copy routine replaces controlpoints and clones auxiliaryline from the source, but whatever distance cache the target already held survives. That cache is probably keyed on the old points. I could rebuild the whole auxiliary sequence from the control points. But the endpoints only affect the first segment's StartPoint and the segment at index Count-2's EndPoint, so a targeted update is cheaper. It also keeps the existing segment objects intact.

Edge cases: the sequence may be empty or shorter than expected, so each write is guarded. For the start I check that GetItemsCount is greater than 0. For the end I check that li = Count-2 is at least 0 and below the item count, which covers a single control point. InvalidateDistCounter is called in both setters and after copying. Tests should set each endpoint and check the matching auxiliary segment and the recomputed distance. They should also check that a copied curve reports the source's distance.